Two assertions in the game tests check whether a projectile's Transform is in AmmoSpawner.objects, and the membership they test is not the one intended. The tests should decide membership by the Transform itself, so that returned or unreturned projectiles are judged correctly.

Two game tests check pool membership with xunit's collection assertions. After a pooled projectile is taken out and goes active, one test asserts Assert.DoesNotContain(pooled, AmmoSpawner.objects). After a projectile is deactivated, the other asserts Assert.Contains(p.transform, AmmoSpawner.objects). The problem is that Transform is enumerable over its children, and xunit's default comparer treats enumerables structurally. So two transforms can count as equal when their children match, for example when neither has any. The result is that a sibling projectile still in the pool can make DoesNotContain fail, or make Contains pass, even when the projectile under test is not where the test expects it.

I want membership by reference. The collection's own Contains uses the element type's default equality, which for a Unity object is probably identity, so I will wrap it in Assert.False and Assert.True. Passing a custom comparer to xunit would also work, but it adds more noise. I also need a comment in the code explaining why xunit's Contains is avoided here, so nobody changes it back. The tests should still show that the active projectile has left the pool and the vanished one is back in it.